When a risk-warning page for the current request arrives with no messages, it is never cached. A later refresh from the cache therefore replays an incomplete set of pages. Every page for the current request should be cached, whether or not it contains messages, so that replays match what arrived from the network.

Right now OnRiskWarningMsgList caches a page with Coach.Add only inside the block that requires both obj.Messages to be non-null and obj.RequestId to equal queryMonitorMessageID. A page for the current request whose Messages is null is dropped from the cache. That page may well be the one carrying IsLast, though I still need to check how the last-page handling further down uses it. When the filter changes and the cache is replayed with isRefrush set, that page is missing from the replay. I'll move the Coach.Add call ahead of the messages check, keeping its guards on !isRefrush and the request ID, so that only network arrivals for the current request are stored and a replay does not add them again. Row building stays inside the non-null check, so an empty page is cached but adds no rows.

The sibling handlers for other report types need the same reordering. A test should send a network page with null Messages and the matching RequestId, then confirm that it lands in Coach exactly once. It should also confirm that a replay with isRefrush set adds nothing to Coach, and that a page with a different RequestId is still neither cached nor shown.